Chip (EMV) credit returns are rejected in receipt-only mode when the dedicated file name (DF name) is set. The receipt request sends that value, so the return should go through and pass it along. Also, a US credit auth marked as IIAS does not check its healthcare amounts the way a purchase does. Negative or non-numeric values reach the processor.

Right now the receipt-only check in the EMV helper (ValidateReceiptOnlyFields in one project, and its counterpart in the other) treats EMVDedicatedFileName as a field that must be empty. A CreditReturnEmvCa that carries a DF name alongside its CA key version is therefore refused, even though the receipt request sends the DF name. I want to take it out of that must-be-empty list in both helpers and update the comment that lists what may still be set. I do not want a special case for returns, because the field is legitimate receipt data everywhere. For the auth, validation returns true once the base checks pass. I plan to add the purchase-style IIAS checks, guarded by IiasTransaction. Each amount is checked only when it is non-empty, and it fails on a parse failure or a value below zero, with "Invalid FSA Authorized Amount" or "Invalid FSA Rx Amount".

The tests should pin down two things. First, a chip return with a DF name is approved and sends EMVDedicatedFileName unchanged. Second, an IIAS auth with an authorized amount of "-1" fails with the exact message and sends no request, and once the amount is corrected to "8.00" it is approved and sends IIASAuthorizedAmount. A zero amount should still pass, since the check is strictly less than zero.